This file in the GameCore.HotUpdate.Battle namespace carries a long block of using directives for battle, data, UI, tutorial and debugging namespaces that it does not appear to need. The clutter hides its real dependencies and ties it to modules it should not depend on. It should import only what it uses.

Right now the file imports System, Cysharp.Threading.Tasks, Newtonsoft.Json and UnityEngine, plus a stack of project namespaces: GameCore.HotUpdate.Battle.Animation, Core and Services, Data and Data.Persistence, the Domains namespaces (Config, Puzzle, User, UserLevelRecord), Tutorial, Debugging, the Warehouse backpack module, and several UI.UIView.GameScene.GameBattle namespaces. The code in this file probably touches none of these, so they are dead imports that make it look coupled to UI and domain code. The same cleanup is going through sibling battle and logic files at the same time.

I will keep System, UniTask, Newtonsoft.Json and UnityEngine and drop the rest, rather than replacing them with fully qualified type names, because the file should not reference those types at all. The risk is a type, attribute or extension method that resolves through one of the dropped namespaces. Extension methods are the easiest to miss by eye. The compiler is the real test: the project must still build. Some of these namespaces may only exist through files that are changing alongside this one, so the build has to be checked against the whole set together.